Generated IL2CPP wrapper code passes the exception slot of `il2cpp_runtime_invoke` as `ref`, and this no longer matches how that binding is declared. Every wrapper call site, including the `lng` and `lat` getters on `Coordinate`, must use the new parameter form so the wrappers build again. Native exceptions must still be raised exactly as before.

In `Coordinate`, the `lng` and `lat` getters pass the object pointer and a null argument array to `IL2CPP.il2cpp_runtime_invoke`. A `nint` exception slot that starts as default goes with them by `ref`. Afterwards the getter calls `Il2CppException.RaiseExceptionIfNecessary` on that slot and unboxes the returned object as a float. The exception slot is pure output: the native side fills it and nothing reads it beforehand. So the binding's parameter is now declared `out`, and every caller still passing `ref` fails to compile.

The fix is to switch the argument at each call site to `out num2` and leave the rest alone. The order stays as it is: raise before unboxing. Unboxing `num3` after a failed call would read an invalid pointer. The existing `default(nint)` initialization becomes redundant with `out`, but it does no harm, so I keep it. The same one-word edit is needed in every other generated wrapper: constructors, encoding classes, ProtoBuf serializers and helper `Invoke` methods. Any remaining `ref` caller in the project still needs a sweep. A test should check two things: a getter that throws natively surfaces a managed exception, and a normal getter still returns its float.